In the experiment panel setup, the loop over `ExperimentData.Experiments` calls each item `experimentCategory`, but every item is a single experiment with its own Id, Name, DifficultyLevel and PhysicsCategoryId. The name makes readers think the loop walks categories, which is confusing next to the per-category containers. Variable names should say what they hold, with no change in behaviour.

`InitExperimentPanel` loops over `ExperimentData.Experiments`. For each entry it creates an `experimentElement` under the container found by `PhysicsCategoryId`. It records the element with its `DifficultyLevel` in `Elements`, sets the controller's id, text and difficulty text, and deactivates the controller in demo mode when the Id is not in `_availableInDemoExperiment`. The loop variable is named `experimentCategory`, but it is clearly one experiment: it has its own Id and Name, and its category is only a field used as a key into `_experimentElementContainers`. So `_experimentElementContainers[experimentCategory.PhysicsCategoryId]` reads as if a category had its own category id, which is misleading. I'll rename the variable to `experiment`.

This is a pure rename inside one method, so behaviour should not change. Every use has to be updated: the container lookups, `Elements.Add`, `SetId`, `SetText(Name[0])`, `SetDifficultyLevelText`, and the demo-availability check. A missed one would fail to compile, so the compiler catches that part. I should first check that no other local or field in that scope is already called `experiment`. The same tidy-up applies elsewhere, for example where slider and toggle locals are named `btn`. Since nothing observable changes, no new test is needed. At most, an existing panel test should still show the same elements per category, with the same difficulty values and the same demo deactivation.